The column and row accessors on the Android binding for BarcodeSpatialGrid always run the method as declared on BarcodeSpatialGrid itself. They never run the implementation of the Java object's actual class. When the native SDK hands back a subclass or concrete implementation, callers can get the wrong elements or a failure. Both lookups should return whatever the real underlying object's implementation provides.

Right now both the column(int) and row(int) bindings go through InvokeNonvirtualObjectMethod with the JNI signatures "column.(I)Ljava/util/List;" and "row.(I)Ljava/util/List;". A nonvirtual call pins dispatch to the declaring class, as the existing comment says. The object we wrap is probably an instance of some concrete Java class rather than BarcodeSpatialGrid proper, so the override never runs. If the declared method is abstract or an interface method, there is no body to call at all. That is the bug. The fix is to switch both calls to InvokeAbstractObjectMethod, which dispatches virtually to the runtime class. A plain InvokeVirtualObjectMethod would also dispatch, but the abstract form matches how an abstract or interface member should be bound. I also update the comment to say that dispatch is virtual.

The argument marshalling stays as it is, and so does the handoff through JavaList.FromJniHandle with TransferLocalRef. The wrapper still owns and releases the returned local reference, so we must not delete it ourselves. Whether other members in this binding make the same nonvirtual mistake still needs a look. A test should wrap a Java subclass that overrides column and row and check that the overridden lists come back.